The nested Factory type inside DebugBindingElement does not compile. Its constructor's bind parameter and its bind property name the binding key type as a top-level Bindings.Key. The key type the project actually uses lives in the SolnoRo.Bindings namespace. Factory should refer to that key type, so that DebugBindingElement builds and bind callbacks typed on the project's key can be passed in and read back. Until this is fixed, the debug binding editor cannot be built at all, which blocks the surrounding DebugBindingElement work that depends on it.

Today Factory in DebugBindingElement spells the key type as global::Bindings.Key wherever the bind callback appears. That covers the constructor's bind parameter, the declared type of the bind property, the result local in its getter, and the type argument passed to Il2CppObjectPool.Get when the getter wraps a non-zero native pointer. The getter reads the field by adding the native offset of NativeFieldInfoPtr_bind to the object base, and it returns null when the stored pointer is IntPtr.Zero. None of that logic is the problem. Only the type name is wrong.

The cause is the global:: qualifier. Inside namespace SolnoRo, an unqualified Bindings.Key would be looked up through the enclosing namespace first. The global:: prefix skips that lookup and demands a root-level Bindings namespace. As far as I can tell there is no such namespace, and the key lives in SolnoRo.Bindings. So every place that names global::Bindings.Key fails to resolve, and any caller handing in an Action typed on the real key would not match the signature either.

One fix would be to drop the global:: prefix and rely on lookup from the enclosing namespace. Another would be a using alias at the top of the file. I'd rather write the full global::SolnoRo.Bindings.Key. Most other type references in this file are fully qualified from global, such as global::RenriNo.TypedValue and global::UnityEngine.UIElements.VisualElement. Keeping that style makes the reference immune to whatever usings or sibling namespaces change. The same pass is also moving the file that declares DebugBindingElement from using Core to using RenriNo, which is another reason not to depend on lookup through usings here.

Every occurrence has to change together, or the property type, the local, and the pool type argument will disagree and fail to compile. I need to check whether bind has a setter elsewhere in Factory and whether create, unbind, or other members mention the key type with the old spelling. The same goes for callers outside Factory: the static s_factoryLookup handle and the Bind path in DebugBindingElement probably build or consume these factories, so whatever delegate types they construct must use the same key type. I'll also look for any other global::Bindings references in the project.

A test should first pin down that the project compiles with Factory's bind typed on SolnoRo.Bindings.Key. Beyond that, it should construct a Factory with create, bind and unbind delegates, then read bind back. The result should be the same managed delegate through the object pool, and it should read back as null when the native field was never set. Ideally the test would also invoke the returned bind with a VisualElement, a TypedValue and a SolnoRo.Bindings.Key, to confirm the generic instantiation matches the native signature at runtime as well as at compile time.